When a graph is rebuilt, a wire whose start is a no-question component sometimes keeps its old start ID. This happens when that component comes later in the list than the component being processed. Every such wire should resolve to the correct rebuilt output, whatever order the components are in, so the graph stays connected.

Right now, remapping a wire's ID_Start looks the key up in Graph_Component_NoQuestion. That list is still being filled while wires are remapped, so it only holds components added so far. The existing comment admits it: a reference to a later component falls through to the other checks. If the start belongs to a no-question component that is not yet in the list, it never gets remapped and keeps pointing at a stale ID.

Graph_Component_NoQuestion_Pre already holds every no-question component, and according to the existing setup its entries share Output objects with the rebuilt ones. Looking keys up there gives the correct Output.ID whatever the order, so I don't need a reorder or a second pass over the wires. I should still confirm that the outputs really are shared, so that the ID read from the pre-list matches the rebuilt one. A test should build a no-question component whose wire starts at another no-question component later in the list, then check that the remapped ID_Start equals that component's new output ID.